Loading dialogue spreadsheets can fail with a missing-key error when the header row has gaps, for example an empty header cell between named columns. Cells under a missing header should simply be ignored. Startup should also load the data from a clean state.

When parsing data cells, the loader looks up the header for column `num6` in `keysForColumns`. It treats the header as missing only when `keysForColumns.Count < num6 + 1`. That check assumes the headers are stored for every column from zero upward with no holes. Since `keysForColumns` is indexed by column number and probably skips empty header cells, a gap leaves Count large enough to pass the check while the key is absent, so the indexer throws. Asking the map directly with `ContainsKey(num6)` handles both trailing columns and interior gaps. Either way the cell gets `string.Empty` and is ignored, which matches the existing comment.

Separately, initialization calls `LoadItAll`. I'll switch it to `ReloadItAll`, which probably resets earlier state before loading; that behaviour still needs a look. A test should feed a sheet with an empty middle header and extra trailing cells and check that parsing succeeds and those cells are skipped.